When the document being suggested on is also among the already-scanned documents, it ends up in the suggestion run twice. That can produce duplicated or skewed suggestions. Each document should be considered only once, whether or not it has already been scanned.

In OperationEngine, SuggestRun.Run receives a collection built from suggestDocument followed by every document from names.ScannedDocuments(). Nothing stops suggestDocument from also being one of those scanned documents. When it is, the same instance appears twice, and the run probably processes its pages and spans twice. The spansByPage lookup keys on page, so both copies resolve to the same span lists, but the suggestions themselves may come out doubled or over-weighted.

I'll keep suggestDocument first and filter the scanned sequence with ReferenceEquals, so only that exact instance is dropped. I'm choosing reference identity rather than Equals or a Distinct over the whole list because a separate document that is merely equal should probably still count, and the check should not depend on whatever equality the document type defines. Order is otherwise unchanged. A test should put the suggest document into the scanned set and assert that it is passed to SuggestRun only once and that the results are not duplicated.